The query code that joins worker transaction headers to the transactions setup table names the setup table's field IDs through an unqualified name, which can resolve ambiguously. It should bind unambiguously to the application table, and the leave-accrual check's implementation name needs to be freed.

isLeaveAccrualFromTransTypeImpl builds a select of MPWorkerTransHeader joined to MPTransactionsSetup, matching header TransTypeId against the setup's TransTypeId through MPTransactionsSetup.__k_TransTypeId_ID. The bare name probably resolves to something other than the table class in some of these contexts, such as a member or local of the same name. That would make the field-ID lookup fail to compile or bind wrongly. Fully qualifying it as Dynamics.AX.Application.MPTransactionsSetup pins the reference without renaming locals or reshaping the queries. The same pattern recurs in other classes, including the TransTypeWorker and TrafficViolation IDs, so I qualify every occurrence rather than just this one.

The method holds an XppPrePostArgs, so it likely runs inside a pre/post event wrapper. I rename its body to isLeaveAccrualFromTransType_Original_, probably so a wrapper can own the public name. Every caller of the old Impl name still needs a look and an update. Tests should pin down that the join still filters on equal TransTypeId and that the accrual result for a given transaction type, pay code and reference number is unchanged.